When an expression calls a function and one of its arguments is a quoted string containing a comma, that comma is taken as an argument separator. The function then appears to get the wrong number of arguments, and argument positions are wrong. Commas inside string literals should be treated as part of the string. Only top-level commas should separate arguments, the same way commas inside nested parentheses already are.

The argument-splitting loop walks `dtblChars` and skips rows flagged `Deleted`. For rows that lie after the function's own open paren, it masks commas only when `CharType` is 1, which looks like parentheses. It replaces each comma with "x" so the string keeps its length and offsets still index `txtExpression.Text`. Quote rows, `CharType` 0, are never masked, so a comma in a literal survives into the split. Quote rows also seem to be marked `Deleted` at some point, probably once paired. So I let `CharType` 0 rows through even when deleted. I mask them only when the row is the opening quote, meaning `MatchLocation` is not less than `Location`. That way a closing-quote row cannot produce a reversed substring.

The quote-range search around `m_dtblSearchChars` filters on `Deleted` in the same way. It has to drop that filter too, or the two places disagree about which quoted spans exist. Other code that sets the `Deleted` flag on quote rows still needs a look. A test should pin down a call with a string argument containing a comma and check the argument count and offsets. It should also cover nested parentheses, which must still mask correctly, and an empty string literal.